The generic MonoSingleton base class is hard to read because it names its own static field through the fully qualified generic type everywhere, and it reaches its GameObject through a needless base qualifier. Inside the class, these explicit prefixes add noise without changing meaning. I want the class tidied so the two instance accessors and the Awake duplicate check read plainly, with exactly the same runtime behaviour for every subclass.

Each access to the static _instance field in MonoSingleton<T> is written as MonoSingleton<T>._instance. That covers the accessor that falls back to creating a new GameObject named after the type, the accessor that only searches with FindObjectOfType, and Awake, where the first instance claims the slot and later duplicates destroy their whole GameObject with Object.DestroyImmediate(base.gameObject). Inside the generic class, a bare _instance already binds to the static field of the same closed type MonoSingleton<T>. So the qualifier adds nothing, and each subclass still gets its own slot. Likewise, base.gameObject and gameObject resolve to the same member unless MonoSingleton<T> itself declares a gameObject member, which would be odd and is probably not the case. Still, it is worth a quick search.

I keep Object.DestroyImmediate qualified, because Object could be ambiguous between UnityEngine and System, depending on the usings. I also keep the explicit as T casts and the comparison against this as T, since they carry Unity's overloaded null and equality semantics and I don't want to touch behaviour. This is purely a readability cleanup, so no other files need to change. If there are tests, they should confirm three things: each subclass type keeps an independent instance, the creating accessor still produces a GameObject named after the type when none exists, and a second awakened instance destroys its GameObject while the first remains.